The cached time-zone lookup in the data access layer has a confusing backing field: its name starts with "Get", so it reads like a method name and mirrors the public GetIdTimeZone method instead of describing what it holds. Its lock object repeats the same prefix. The fields should be named for what they are, a lookup cache and its lock, so the caching logic is easier to read. Behaviour must stay exactly the same.

GetIdTimeZone first checks a static Dictionary<string, long> for the time-zone id and returns the cached value on a hit. On a miss it takes a lock on a companion object, queries TimeZoneQuery for a matching TimeZone, and adds the result to the dictionary, swallowing the exception Add throws when another thread cached the same id first. The only problem I am fixing is naming. GetIdTimeZoneLookup and GetIdTimeZoneLookupLock borrow the verb from the method, which makes the fields look like accessors. Dropping the prefix gives IdTimeZoneLookup and IdTimeZoneLookupLock, names that describe a cache of IdTimeZone values keyed by time-zone id.

This is a pure rename, so every use inside GetIdTimeZone has to change: the ContainsKey check, the indexer read, the lock statement and the Add call. Both fields are private static, so references outside this class are unlikely, but I will still search for reflection or string-based uses. Renaming does not change the locking, and the concurrency concern in the doc comment needs its own review. In the same spirit I am renaming the vague loop variable v to groupNumber in the SQL group-number filter. No new test is needed beyond the build succeeding and existing GetIdTimeZone tests still passing.